When the converter's display text for the special value is left unset (null), the special mapping is silently skipped. The special property value should then display as empty, and an empty (null) input should convert back to it, so blank GUI entries can stand for a value.

Today both Convert and ConvertBack guard the special case with a guiVal0 != null check. If guiVal0 is null, Convert falls through to value?.ToString(), so propVal0 shows as its plain string form. ConvertBack then goes straight to Enum.TryParse on the trimmed string, which probably fails for null, so nothing maps back to propVal0. The fix is to drop the null guard in both directions. When guiVal0 is null, Convert returns null for a value equal to propVal0, and ConvertBack returns propVal0 whenever str is null. That covers a null input and any value that is not a string.

When guiVal0 is set, behaviour stays the same. One edge case remains: a whitespace-only string trims to "", not null, so it does not hit the mapping unless guiVal0 is "". Tests should check three things. With guiVal0 null, Convert(propVal0) gives null. With guiVal0 null, ConvertBack(null) gives propVal0. With guiVal0 non-null, both directions behave as before.